In TransferBasins, the single letter `b` names both the filter's lambda parameter and the foreach loop variable. Nearby, SplitPipe uses `b` for a BlockTableRecord. This makes the basin-transfer loop hard to read. The loop variable should have a clear, distinct name, and behaviour must not change.

TransferBasins walks the model's basins whose input pipes include the old pipe's key. For each one it removes every occurrence of that key, adds the left and right keys, and saves the basin through SaveBasin. The loop variable is `b`, and so is the parameter of the Where lambda that picks those basins. A reader has to work out which `b` is meant in each place. The confusion grows because SplitPipe, just below, takes a BlockTableRecord named `b`. Depending on the C# language version in use, reusing the name may also draw a warning or error about a name with a different meaning. I have not checked that, so I treat readability as the main reason.

I rename only the loop variable, to `basin`, and keep `b` as the short lambda parameter, which is conventional. The fix stays local and leaves SplitPipe alone. Nothing outside this method needs to change. A test should pin down that splitting a pipe still moves every referencing basin from the old key to both new keys, removes duplicates of the old key, and saves each basin.